The listing tests cover user listings but nothing yet checks the function-group listing or the function pick list. I want coverage that the plain function-group listing shows only non-web groups, that the web function-group listing shows only web groups, and that choosing View on a listing row opens that group in view mode with its description filled in. A second test should check that picking a function from the browse list on the function-users form fills the function box with both the chosen function's ID and its code. Both paths are easy to break silently.

The existing listing tests open menu forms through the example host, read the rows behind the grid and check tags on tree nodes. Function groups have their own listing forms, one per menu entry (mnufunctiongroup_listing and mnuwebfunctiongroup_listing), and frmFunctionGroup carries an IsWebGroup flag. The risk is that the split between web and non-web groups happens in the listing query. If the filter were dropped, WFG would show up beside FG1 and FG2. The sample data probably holds FG1 and FG2 as ordinary groups and WFG as a web group, matching the codes the function-group form tests use.

For the first test I open both listings and compare the Code column of each, in order. Then I drive the grid directly. I set CurrentRowIndex on dgListing to 1 and click the "View" item of the grid's context menu, which is how a user reaches view mode. I pump messages, find the open form named frmFunctionGroup_View, and check that txtDescription reads "Stock". That pins down both that the second row is the one loaded and that the form opens in view mode, since its name depends on the mode. I assume FG2's description in the sample is "Stock"; that still needs a check against the seed data.

The second test opens mnufunctionusers and queues a pick of F2 on frmFunctionListing with Ui.PickWhenShown. It then clicks btnBrowseFunction. The AdvancedTextBox txtFunction must end up with ID 2 and text "F2", so that both the key and the shown code are carried back from the pick list. The class's Dispose already closes leftover forms, so the view form and the listing forms need no manual cleanup.